When a user opens the details of a responding pharmacy that has no thumbnail, the screen fails at the image step: decoding the missing thumbnail throws, so the image name and large-image URL are never set. A pharmacy without a thumbnail should still load its details normally and simply show no image.

Right now the code calls Convert.FromBase64String directly on the ThumbnailBytes of the selected entry in MyRespondedPharmaciesListConstant. The existing comment already admits that null or malformed input throws there. When it throws, the assignments after it, PhotoFullimgname and PhotoFullURLforPharmacy, never run, and the profile binding that follows probably doesn't either. A pharmacy that just has no thumbnail is an ordinary case, not an error, so it shouldn't break the whole details load.

I'll check ThumbnailBytes for null before decoding. If it is null, PharmacyImage becomes null. Otherwise it is decoded as before. I'm not wrapping the decode in a try/catch. Malformed Base64 is a different problem, and catching it would hide bad data, so that case still throws. An empty string decodes to an empty byte array and doesn't throw, which is fine. Whatever reads ApiConstants.PharmacyImage may need a look to confirm it handles null. A test should show that a null thumbnail leaves PharmacyImage null while PhotoFullimgname and PhotoFullURLforPharmacy are still set. It should also show that valid Base64 still decodes to the right bytes.